The RUSLE options tests need to drive buttons that open a file dialog, such as importing a missing-days file or choosing the RUSLE2 rain data CSV. Today the test helper only answers message boxes, so a file dialog blocks the test. The helper should also be able to hand such a dialog a chosen file path.

Right now Press clicks a button and polls with a 100 ms timer. On each tick, when it finds a message box, it records the text and clicks the button whose caption equals answer. Any other modal window gets no answer. Btn_Imp_RUSLE_Missing and Btn_Ann_RUS both call OpenFileDialog1.ShowDialog(), so a test that presses either one stalls on the open dialog. I'll add an optional pick argument that defaults to an empty string. That keeps every existing caller working as before.

On the same tick I'll recognise the dialog by its window type name, "DialogForm". I'll put pick into its editable combo box, the one whose DropDownStyle is DropDown, and then click the button captioned "Open". This matches the Open button by caption, the same way the message-box path does, but it finds the file-name box by its DropDownStyle, so it still depends on the dialog's internal controls.

One edge case needs care. If pick is left empty, the dialog probably stays open, so a test that expects a file dialog must always pass pick. The new tests should check two things. First, an imported dates file adds its non-blank lines to Lst_RUSLE_Missing. Second, the path chosen through Btn_Ann_RUS ends up in Txt_Annag_RUSLE.